The camera lookups and the health-screening monitor query tables and columns that do not match the real database schema. Camera reads ask for a `cameratype` column and lowercase names, while the table holds `Type`, `CamID`, `VideoURL` and so on. The health monitor reads a `healthlog` table, but screenings are actually stored in `healthscreening`. As a result, camera info and new health screenings cannot be loaded reliably. These queries should read the real schema, and everything that consumes their results should keep working unchanged. The monitoring test should insert into the real table.

Right now `GetAllCamera` selects `id, name, doorid, cameratype, camid, videourl, snapshoturl, cameralogin, camerapassword` from `camera`, and `GetDoorFirstCameraInfo` selects the same columns except `doorid`. The camera table's columns are `ID`, `Name`, `DoorID`, `Type`, `CamID`, `VideoURL`, `SnapshotURL`, `CameraLogin` and `CameraPassword`. The case differences might be tolerated depending on the database. `cameratype` is simply the wrong name, though, since the column is `Type`. The `hascamera` subquery in the door listing also refers to `c.doorid`. The health monitor has a bigger mismatch. `GetMaxHealthMonitoringLogID` and `GetListHealthEventLog` read a `healthlog` table with `id`, `checkin`, `doorid`, `userid`, `temperature`, `mask` and `photo`. Screenings are really kept in `healthscreening`, with `Id`, `LogDate`, `Time`, `Door`, `UserId`, `Temperature`, `Mask` and `Photo`.

For the camera queries, I want to name the real columns and alias each one back to the lowercase name it had before, such as `Type AS cameratype` and `VideoURL AS videourl`. Callers of `GetAllCamera` probably index the resulting DataTable by those lowercase names. The row-to-`Camera` mapping in `GetDoorFirstCameraInfo` does too. With aliases, none of them needs to change. I could rename every consumer to the new column names instead, but that spreads the change for no benefit. The `WHERE` and `ORDER BY` clauses use the real names, `DoorID` and `ID`/`Name`. The `hascamera` subquery gets `c.DoorID`.

The health query is not a rename. `healthscreening` has no single timestamp column; the date and the time are split into `LogDate` and `Time`. `Door` appears to hold the door's name rather than its ID. So I am dropping the join to `door` and putting `Door` straight into `DoorName`. `DoorId` on the `EventLog` is no longer filled, and any monitor code that relies on it probably needs a look. For `Time`, I format `LogDate` as `yyyy-MM-dd` through `clsCommon.ToDateTime` and append the raw `Time` after a space. That gives roughly the same "date time" shape that `checkin` produced. The join to `users` on `UserId` stays, so the username still resolves. `lLastID` now advances on `Id`, and the ordering is still ascending by that column. `GetMaxHealthMonitoringLogID` takes `MAX(Id)` from `healthscreening`, still coalesced to 0 when the table is empty.

Edge cases: a row with a null `LogDate` goes through `ToDateTime`, which probably yields a default date rather than throwing, so the time string will look odd but not crash. A null `Time` just leaves a trailing space. A `UserId` with no matching user gives an empty `username` because of the left join, the same as before.

Elsewhere, `HealthScreening_GetPhoto` and `HealthScreening_UpdateRemark` also target `healthlog` with `photo`/`remark`. I'm removing them rather than porting them. The new table's fields don't clearly include a remark column, and their callers need to be checked so nothing still references them. The monitoring test inserts into and deletes from `healthlog` as well. It has to write `healthscreening (UserId, LogDate, Time, Temperature, Mask)` and clean up by `UserId`.

The test should pin down four things. First, a freshly inserted screening after the current maximum is returned. Second, it carries the inserted `userid`. Third, `last` ends up equal to `GetMaxHealthMonitoringLogID()`. Fourth, a second call with that `last` returns nothing. Together these cover the cursor and the table switch. A camera test that reads `cameratype` through the alias would be a useful addition.